The My Lessons test reaches the scene by sending a navigation event straight to the transmitter. Because of that it skips the homepage control a learner actually taps. The test should open My Lessons the way the app does, from the homepage tiles. Then it covers the real entry point and breaks if that path breaks.

Right now the test calls Transmitter.instance.Send with a NavigationEventRequestedSC for "MyLessons" and then waits in App.RunTo("MyLessons"). That proves the scene loads once it is asked for. It does not prove that anything on the homepage asks for it. The other homepage tests are moving to taps through the Tiles helpers (Tiles.Next, Tiles.Tap) and App.Tap, and this test should do the same. Elsewhere the docs now say My Lessons opens from Just For Me, so I'll use a Tiles.OpenMyLessons helper that goes through that tile. That reads better than repeating the tap sequence inline. I still need to check that the helper fits this test's setup, which stores the lessons payload before navigating.

After the call change, the Core.Synapse.V1 import is no longer needed and goes away. The rest of the test stays as it is: it waits for the scene, resolves IMyLessonsModel, and runs until Payload and Container are set. Together those show that the tap opens the scene and that the lessons request is answered.